Several things misbehave in the camera application. Changing the save folders in the settings dialog sometimes reloads the file lists from the old folders instead of the new ones. Registering or unregistering the wireless camera component at startup or exit can launch many overlapping regsvr32 processes. When the Micro Camera 2.0 model is detected after an earlier model's check, it can inherit that model's flags and a 16:9 snapshot limit of 1280×720 instead of its own 1920×1080. I want the reload to always use the new folders, registration to run one process at a time, and the correct settings for this model.

In the settings handler I compare the four text boxes from fmCamAdSet against doc.FileDirs. If any differ, I start a thread running Tread_LoadDoc. Only after that do I copy the new paths into doc.FileDirs. The thread therefore races the assignments and may list the old folders. The existing comment admits this. The fix is to work out whether anything changed into a local flag, bDirsChanged, then assign all four entries, then start the thread only if the flag is set. I capture the flag before assigning because afterwards the comparison would always be false. WriteSaveFilePath2Ini and the file-type handler call that follow are unchanged and already run after the assignments.

The wireless registration loop at startup opens the CLSID key under ClassesRoot first and then fires regsvr32 /s through Process.Start without waiting. Until the registration lands, every pass spawns another regsvr32, so a burst of processes can pile up. Reversing the order and calling WaitForExit on the process means each pass registers, waits for regsvr32 to finish, then checks the key. regsvr32 still always runs at least once, which matches the intent of the old comment. The exit path has the mirror-image problem with /u: it reads the key and spawns unregistration without waiting. I reorder it the same way, so the loop only checks after the unregister has finished before System.Environment.Exit(0).

An edge case remains. If regsvr32 cannot register or unregister the DLL, for example because the file is missing, both loops still repeat indefinitely. They now do so serially rather than by spawning processes in parallel. I am not changing that behaviour here, but it is worth knowing when testing on a machine without the DLL.

In the device detection chain, each block probes oDshow_CheckDevice with the current dev fields and, on success, sets dwVPidVid and model-specific fields. The block just before the Micro Camera 2.0 candidate sets Max16_9SnapHeight to 720, and earlier blocks probably set KoPaEyesee and bExExpSupported. The 0xC83460 block only changes dwVPidVid, so it keeps whatever the previous model left behind. That is wrong for this camera. I set KoPaEyesee to false, bExExpSupported to true, and Max16_9SnapWidth/Max16_9SnapHeight to 1920 and 1080 inside that block, and update the comment to say the candidates restore these settings. The following candidate also needs a look to confirm it does the same. I do not know that it already does.

I prefer explicit assignments per block over resetting everything at the top of the chain. The chain's behaviour depends on which earlier probes succeeded and what they wrote. Resetting up front would change the outcome for other models too, while setting the values in the block keeps the fix local.

For testing, I would cover four things. After changing a folder in the dialog, the reloaded lists should show the new folder's contents every time, and leaving the folders unchanged should not start a reload. At startup with the component unregistered, only one regsvr32 should be running at a time and the loop should end once the CLSID key exists. On exit, the key should be gone before the process ends. With a Micro Camera 2.0 attached, the device should report exposure support and a 1920×1080 16:9 snapshot limit, regardless of which earlier probe ran.